In the film management grid, the lookup columns (modality, exam status, ordering organization, requested procedure, patient class, PPS code and loan status) do not work as lookups. The grid stores key values in these columns, but the dropdowns only know which text to show, not which key each entry stands for. Cells may therefore show the wrong text, or none, instead of the matching description. Picking an entry may also not write the right key back. Each of these columns should show the description for the stored key, and each selection should save that entry's key.

The grid's layout handler builds one value list per lookup column. There are seven: modality, exam status, ordering organization, RP code, patient class, PPS code and loaned film status. Each list gets a DataView over its lookup table, filtered to CurrentRows, as its DataSource. Each gets a DisplayMember, which is "combined" for modality and the DESCRIPTION or NAME column for the others. Each is then attached to a column of the grid driver dataset, and those columns are key columns: STATUS_KEY, ORDER_ORGANIZATION_KEY, RP_CODE_KEY, PATIENT_CLASS_KEY, PPS_CODE_KEY and LOAN_STATUS_KEY.

No value list sets a ValueMember, and that is the cause. Without one, the list has no column to match the cell's key against. Finding the display text for a stored key probably fails or matches the wrong thing. A selection from the dropdown probably does not write the entry's key back into the cell. To the user, the lookup columns look broken or show stale values.

The fix is to set ValueMember on every list to the lookup table's own key column: MODALITY_KEY, STATUS_KEY, ORDERING_ORGANIZATION_KEY, RP_CODE_KEY, PATIENT_CLASS_KEY, SPS_CODE_KEY and LOANED_FILM_STATUS_KEY. I take the names from the typed dataset's column objects, as the DisplayMember lines other than modality's already do, so a schema rename fails at compile time instead of at run time. I could instead join description columns into the grid driver dataset and drop the value lists. That would make the cells read-only text and lose editing, so it does not suit here. Setting ValueMember to the description column is also wrong, because the grid columns hold keys. For modality I set ValueMember next to DisplayMember, before the existing BindingContext step that the comment there requires before the list is attached to the column.

Some edge cases still need a look. The PPS code column is PPS_CODE_KEY in the grid but its list is keyed on SPS_CODE_KEY. That is probably intended, because PPS codes are drawn from the SPS code table, but I should check that the key values really match. The type of each key column in the lookup table must also match its grid column, or the values will not compare equal even when they look the same. Null keys in the grid should show as empty. Because the views keep only CurrentRows, a key whose lookup row has been deleted will not match any entry, and that cell will show no description.

Another piece changes with this. The custom grid's Bind method now clears DataSource before it resets TableStyles and binds the new view. That way, the cell being edited shows the value from the new rows and not the old one. The bindable value lists probably show their dropdown through that grid, so once selection writes keys correctly, the editing cell also has to refresh when the list rebinds. Other callers of Bind will get the unbind as well, and I should check that none of them relies on the old binding surviving.

A test should load a grid row whose key columns point at known lookup rows. It should check that each of the seven columns shows the matching description, or the combined text for modality. Then it should pick a different entry in each dropdown and check that the underlying driver row now holds that entry's key, not its display text. A second case should rebind a list while a cell is in edit mode and check that the cell shows the new value. A row with a null key should show an empty cell without an error.